The two "calculate point" buttons on the exercise-line form (CmdCalcolaPunto1 and CmdCalcolaPunto2) have no click handler, so pressing them does nothing. They should open the point-value calculator. When the user picks a result there, its temperature and/or relative humidity should go into the matching point. For point 2, only the fields that the current calculation mode treats as inputs should be filled. Then the boxes and results should refresh.

The form already has FrmCalcoliValoriPunto, which exposes FlagScelto, Temperatura, Umidita and a CmdAzzeraPunti button. Nothing on this form calls it from the two buttons. I am adding one handler for both Click events and branching on sender.name, because the flow around it is the same for both. Before ShowDialog I enable CmdAzzeraPunti and afterwards I disable it again, probably so the reset button is offered only when the dialog is opened from here. I write values only when FlagScelto is true, so cancelling the dialog leaves the point untouched.

Point 1 always takes both temperature and humidity. Point 2 depends on C_RettaEsercizio.CK_Dati_Calcolo(True). "CkP2_PrA" and "CkP2_Pt" take both values. "CkT2_PtL_PtS" and "CkT2_PrA_PtT" take only temperature. "CkU2_PtL_PtS" takes only humidity. Any other mode writes nothing, so a value the user didn't ask for doesn't overwrite an input that the mode derives. The setters take False, matching the other writes to C_RettaEsercizio in this file. Afterwards I call AggiornaCaselleTesto(True) and Ricalcola(), even after a cancel, which is harmless. A test should cover each CK mode: the right fields change, the others stay as they were, nothing changes when FlagScelto is false, and CmdAzzeraPunti ends up disabled.